When the UI language changes, the traffic chart's tab captions and the ping and IP address tiles stay in their previous language, while the download/upload labels update. All of these should switch to the selected language along with the rest of the interface.

The language refresh routine already reapplies translated strings to the traffic chart's download, upload and no-data labels through T(...) and invalidates it. It also relabels tileDownload and tileUpload. It never touches the chart's tab captions or the ping and IP tiles, so those keep whatever text they had at construction. I'll set TrafficTabLabel and DurationTabLabel inside the existing trafficChart block before the Invalidate call, so the repaint picks them up. I'll relabel tilePing and tileIP with the same null guards used for the other tiles, because this routine may run before those controls exist.

The keys "trafficTab", "timeTab", "pingLabel" and "ipAddress" still need a look in the translation tables for every supported language. I should also confirm the chart reads its tab labels at paint time rather than caching them. A test should switch languages and check that both tab captions and both tile labels carry the new language's strings.